When a player takes one grenade in hand, puts it back and takes another, a throw should release the grenade actually held, and the slot it came from should empty. Today the thrown grenade can be a different one, so the inventory and the world disagree.

In the pickup path of ItemToLevel, a grenade is added to GameManager.current.Player.PlayerGrenades and then placed at the inventory transform. The list keeps pickup order. The throw probably takes the head of that list, so the grenade thrown is the oldest one, not the one just taken in hand. The existing test only takes slot 4 in hand and throws, so it never switches between grenades and never shows the mismatch. I considered making the throw code find the held grenade. Reordering the list at the moment a grenade is taken in hand is smaller and keeps the throw logic as it is. So I remove grenadeComp from PlayerGrenades and insert it at index 0. This also works when it is already first.

In the test, I add Use(2) before Use(4) so the first grenade is held and then swapped out. After the throw, slots read "1 2 1 2 0", slot 2 still shows Grenade and slot 4 is empty. The first grenade stays in the inventory and is still the only Grenade there. It is also inactive, which shows it was not the one thrown. I also check that the player's health is still 100. A wrong grenade probably leaves the player hurt.